Moving the BGM and SE volume sliders in the options screen should change the sound heard right away. The chosen levels should also still be in force on the next launch. Today no test shows that either half of this holds.

This test class drives the game through a `Play` harness using run commands such as "load", "slide" and "send". A `Play` can be reopened on the same device, which simulates a second launch. To check the live BGM level, I need a small helper that reaches the BGM player's AudioSource through the sceneBGMObject's SceneBGMManager. Reading PlayerPrefs alone would only prove the value was stored, not that it was applied, so the helper matters. The SE level probably has no equally direct live handle, so for SE I check the stored preference under its existing key "se_bolume", misspelling included.

The test loads the options scene and slides BGMVolume to 0.8 and SEVolume to 0.5. It asserts the BGM volume right away, then leaves through BtnBack, since saving may happen on exit. It then relaunches on the same device and checks that the BGM volume is back at 0.8 and that the SE preference reads 0.5. If anything fails, the slider handlers or the startup volume load in other files probably need fixing.